The numeric text boxes accept pasted values such as "$5", "(5)" or "5-" that the LostFocus handler does not accept, so pasted input slips past validation and is only reformatted or rejected later. Paste validation should accept exactly what the LostFocus handler accepts, consistently across the affected views.

Right now the pasting handler accepts the clipboard text if the whole string parses as a double with NumberStyles.Any under CultureInfo.CurrentCulture. Any is broader than Float | AllowThousands: it also allows currency symbols, parentheses and trailing signs. My understanding is that the LostFocus handler parses with Float | AllowThousands, though I should confirm that in each view. If so, a paste can succeed with text the LostFocus parse refuses, leaving the box in a state it has to reject afterwards. I'd rather have paste and LostFocus use the same rule than special-case each symbol, so I'm switching the styles to Float | AllowThousands and rewriting the comment. The two sibling views with the same paste check need the same change.

Exponents, leading signs, surrounding whitespace and group separators still pass. A test should check that pastes like "$5", "(5)" and "5-" are refused, and that "1,234.5", "1e3" and "-2" are accepted under a fixed culture.